The pipe-marking label configurations no longer build against the current labeling library, because several of its enums now use different member names. Paper orientation, label width, rotation, cell length mode and measure units are all affected. The configurations should compile again against the library as it is now, with labels unchanged. Each tape width must still pick the same arrow bitmap and decode size, and arrows must keep their orientation and rotation. Until this is fixed, pipe-marking labels cannot be built or printed at all.

In this configuration, the `PaperOrientation` property returns `PaperOrientation.Right`. Label building asks `GetArrow` for a `Right` arrow for single-direction flow. The two end images, one rotated 180 degrees and one left at 0, come from `Left` arrows. `GetArrow` and `GetBothArrow` each switch on `ELabelWidth.Printable12mm`, `Printable19mm`, `Printable24mm`, `Printable38mm` and `Printable50mm`. Each case picks a PNG name and decode pixel sizes, for example `Arrow12mm.png` at 32 by 32 for the 24mm case. None of those enum member names exist in the library anymore, so the file fails to compile.

There is nothing wrong with the layout logic itself. The library's vocabulary changed. Orientation is now expressed as `Portrait` and `Landscape`, and label widths are named by inch fractions: `OneHalf`, `ThreeQuarter`, `One`, `OneAndAHalf`, `Two`. Sibling configurations hit the same break in other forms. `Vertical`/`Horizontal` become `Portrait`/`Landscape`, `Deg0`/`Deg180` become `Rotate0`/`Rotate180`, `LengthMode.Fixed` becomes `FixedSize`, `MeasureUnits.Millimeters`/`Inch` become `Metric`/`Inches`, and `W9`…`W24` become the inch-named members. So the fix spans all the configuration classes, not just this one.

I'm renaming at each use site rather than adding a local alias layer or casting integer values. The enums belong to the library, and a private mapping would just be a second source of truth. Casting by underlying value would break silently if the library ever reorders members. A direct rename keeps the switch statements readable and lets the compiler flag any member I miss.

The mapping has to be exact, because the bitmaps and pixel sizes are tuned per tape. 12mm corresponds to `OneHalf`, 19mm to `ThreeQuarter`, 24mm to `One`, 38mm to `OneAndAHalf`, and 50mm to `Two`. File names and decode sizes stay exactly as they are. I'm not touching the existing pairing of tape width to bitmap name, only the case labels. For orientation, `Right` becomes `Portrait` and `Left` becomes `Landscape`. That matches how the sibling configuration maps `Vertical` to `Portrait` and `Horizontal` to `Landscape` for the same kind of arrow request. I still need to check inside `GetArrow` that its own orientation handling compares against the new names consistently, or arrows could come out unrotated.

One edge case needs checking. Another configuration's `GetLineWidth` uses an ordering comparison, `labelWidth <= ELabelWidth.One`, so it depends on the new enum keeping widths in ascending order. I should confirm the library declares them that way. `ELabelWidth.W6` and `W41` still appear in another file, so those members probably survive under their old names. That also needs a look at compile time.

A test should pin down behavior, not just compilation. For each of the five widths, `GetArrow` and `GetBothArrow` should resolve to the same file name and decode width/height as before. The configuration's `PaperOrientation` should report `Portrait`. A built label should still carry one end image at `Rotate180` and one at `Rotate0`, with `ScaleMode.Fill`. A label-string test for inches versus metric would also catch any width member that got mismatched during the rename.